On first start without a geo-IP service, an OS language that the app does not know still gets written into the stored preferred languages. Reading them back hides this, but the stored list should hold only known languages, which means German plus the OS language only if it is known.

Right now the first-start path sets checkedLang with Where on Constants.DefaultLanguages. Where never returns null, so the check `checkedLang != null && !isContained` really only tests isContained. As a result, any OS language not already in the list is added, known or not. ReadPreferredLanguages later drops unknown IDs, so GetAllPreferredLanguages returns the right result and the existing test passes. The UserLanguages container still ends up holding the unknown ID. Filtering only when reading would leave that stale value in storage, so I would rather fix the null check itself. Switching to Find gives a real null when no entry matches, and the condition then means what it says. The comment that explains the old behaviour has to change too.

SetDefaultValue in the other settings implementation has the same Where pattern, so it needs the same fix, and its summary should mention the "known" condition. The substring check for isContained stays as it is. When the OS language is "de", it is still not added twice.

The test should keep the current assertion on GetAllPreferredLanguages. It should also assert that the keys of the preferredLanguages composite value in the UserLanguages container equal the expected sequence: German, then the OS language only if known, without duplicates. The key order in that composite value probably follows insertion order, but that is worth confirming.